The client still reaches its shared state through the old Rallator-named context, even though the project's proto namespace is already bem. The UI code, starting with the recover-password panel, should use the Bem-named context so the naming is consistent across the codebase. No behaviour should change.

In PanelRecoverPwd the submit handler trims the username. If it is empty, it shows the toast "Hãy nhập tên đăng nhập" through RallatorContext.GetInstance().mCurrentScence and returns. Otherwise it reads the SMS syntax from RallatorContext.GetInstance().mSyntaxRecoverPwd. The singleton is now named BemContext, so I am switching both lookups to it. The empty-name check, the toast text and the bem.proto.SmsSyntax type stay as they are.

This is a project-wide rename and not a local alias. Many panels make the same calls: ButtonJackpot, PanelReport, PanelChat, TaiXiuDeck and PanelPlayerInfo all use mCurrentScence, session or currentGameCode, so each has to move over together. Some files have `using bemdata`, `using bemcore` or `using RallatorFramework` directives that were only there for the old context, and those probably need to go. The remaining callers across the project still need a look. The project should compile with no remaining reference to RallatorContext. It is also worth checking by hand that recover-password still shows the toast for an empty name and still reads mSyntaxRecoverPwd.